Running "Validate Database" from the menu on a weapon unlock database that has an empty slot in its unlock list fails partway through instead of finishing. Initialize already tolerates empty slots, so validation should skip them too and run to its "Validation complete" message.

Today the validate routine in WeaponUnlockDatabase works on allWeaponUnlocks as is. It groups by weaponName to find duplicates, groups by category to check for defaults, and calls ValidateUnlockData on each entry. A null slot makes the first GroupBy dereference null, so validation throws before any later check runs. Initialize skips empty slots, so validation should match it. I will filter the nulls once into a local array and use that array for all three checks. Guarding each lambda separately would work, but that repeats the check three times and is easier to miss in the next check someone adds.

While in this class I also see that sample generation replaces allWeaponUnlocks but leaves isInitialized set. The lookups are then stale, so I clear the flag there. The new test adds a null to a copy of the unlock list and runs the menu command. It asserts the command ran and that the completion log appears, which shows validation reached its end.